The project screen's comment features do not work in the current app. The project item control hands quick-comment, comment search, delete and older-comment loading to an inner control that the project no longer has. It also relies on an error type, a sign-in view model and a registry helper that are gone, so the screen cannot be used. I want the Comments tab to work through the project's own state: post a quick comment, search comments by keyword regardless of case, and delete a comment. Refusals should appear as a message box, and the comment column width should be remembered per host.

Today the project item control's code-behind forwards most comment work to `this.ucProjectItem`: `SearchComments`, `CreateSimpleComment`, `DeleteComment`, `LoadOldComments`, and the `ProjectWorkCommentVM` whose `SimpleContent` is cleared on failure. Every handler catches `AttendedCatchException` and calls `AttendedCatch()`. The mention list is tied to an `int?` project id compared against `ProjectItemVM.Project.Id`. A replaced search result is rebuilt from `ProjectItemVM.SignInVM`. The comment column width is read and written through `AppRegistryManager` with `AppRegistryConstants` and `RegistryConstants.DefaultGridLength`. None of this matches what the rest of the app now offers, so the control has to be rewired.

I'm moving the comment work onto `ProjectItemVM` itself, in a partial next to the rest of the view model, and having the control call `this.ProjectItemVM` directly. An inner user control would only add another layer, and logic on the view model can be tested without a window. In the view model, a blank quick comment returns false. Otherwise the text is trimmed and HTML-encoded, then posted, and the box is emptied. Search matches plain text case-insensitively. Delete also drops the comment from the search results. Refusals, such as not being signed in or only being invited to the project, raise `InputInvalidException`, so each handler catches that type and calls `MsgBox()`. The old handling of putting `SimpleContent` back to null in the start-edit handler stays, now against the view model's `ProjectWorkCommentVM`.

Several adjustments follow from the new model. Project items are keyed by a string id, so `mentionProjectId` becomes a string and is compared with `ProjectItemVM.Item.ProjectItemId`. The guard that returns an empty list after a project switch stays. The mention popup exposes `PickedMembers` as a property. `ProjectCommentVM` is constructed with `ProjectItemVM.ProjectVM` instead of a sign-in VM. The `sbMail.Tag` check uses `as ProjectItemCommentViewVM?`, because that type is probably a value type and a plain `as` would not compile against it.

The column width now goes through `LoadLength` and `SaveLength` on the column definition, under `RegistryPath + CommentGridLength`. The path includes the host suffix, so each host keeps its own width. One behaviour differs. Before, a missing value fell back to `DefaultGridLength`. Now the column keeps whatever width it already has, so I'll update the comment to say so. Those helpers probably live elsewhere, and I still need to check how they store the value.

The full comment edit window and the automatic mail-time task prompt depend on windows that aren't ready. I'm fencing those bodies with `PROJECTCOMMENTEDIT` and `PROJECTMAILTIMETASK` instead of deleting them, so they can come back once those pieces exist. The success path of `CreateSimpleComment` still runs without them. The control also gets its elements built in code in a separate partial, with no XAML. That means the field names the handlers use, such as `sbMail`, `cmpSimpleComment` and `ProjectItemListColumnDefinition`, must exist there. The `using` lines for the circulation controls, the view model root and mail windows are added for the types the handlers touch.

A test should drive `ProjectItemVM` the way the control does, against a signed-in profile with a new project. It should check that a blank quick comment returns false. A padded comment containing angle brackets should come back trimmed and intact in `PlainText`, and the box should be emptied afterwards. An uppercase keyword should find exactly the matching comment and not the other one. Deleting the found comment should leave `SearchedCommentVMs` empty, and reloading comments should show it is gone on the server too.